The failure handling for duplicating and for deleting in this window is written out twice, identically. Both paths show the error and give the window back, meaning its controls, progress bar, core-dependent state and the ability to close. Any fix to one path can drift from the other. The goal is a single shared recovery path so the two stay in step, with no change in behaviour.

Both catch blocks, the copy one and the delete one, do the same thing after tracing the exception. Each marshals onto the UI thread with Invoke to call toggleUI(true), toggleProgBar(false), toggleForCore() and ErrorDisplay.ShowError(ex), then clears _inProcess. The copy path also calls MethodologyController.ResetDatasources() first, and the delete path does not. So the shared part is the Invoke plus the flag reset. The datasource reset stays in the copy catch only, and the trace line stays in each catch.

I'll pull the shared part into one private helper that takes the exception, and call it from both catches. The order inside the helper stays the same: the Invoke runs before _inProcess is cleared. Because Invoke is synchronous, the error dialog is probably dismissed before the flag resets, which keeps closing blocked until the user has seen the error, so I won't reorder it. The comments on each catch move onto the helper's summary. A test should check that a failure in each operation re-enables the UI, hides the progress bar, shows the error and clears _inProcess, and that only the copy failure resets datasources.